The share handler in the results flow names its share-text variable Prompt_ForSocialiaze_Z, which is misspelled and unclear. The local should get a plain, descriptive name so the code reads cleanly and matches the naming cleanup going on elsewhere. Behaviour must not change.

Right now the share branch builds a string with string.Format from the fixed "Keep Calm and Unicycle On! Beat my distance of {0} in One Wheel! #RentelorStudio" template and LevelManager's m_nGameScore. It passes that string to OGNativeShare's TakeScreenshotAndShare along with the link, then tags "Result Shared" once through OGAnalytics. The only problem is the local's name. Prompt_ForSocialiaze_Z is misspelled and its suffix is unclear. It reads like a field rather than a short-lived local, so I'm renaming it to shareMessage.

The variable is declared and used inside this one block. Renaming it touches just these two lines, and nothing outside can refer to it. The format template, the score argument, the share URL and the analytics call stay exactly as they are. I'm not inlining the string into the call because a named local keeps the share line readable. Since this is a pure rename, no new test is needed. At most, a check could confirm that a score of 120 still produces "Beat my distance of 120" in the shared text.